Several methods in the directory-selection view model use short or misleading local variable names. A network share is held in `svc`, a local volume in `v`, and a context-menu lookup key in `k`. The loop in `RefreshOpenFolders` calls its loop variable `node` even though it iterates over the keys of `_dictOpenNodes`, which are not tree nodes. These names make the code harder to read and suggest the wrong meaning. I'd like each name to describe what it holds, with no change in behaviour.

I'm renaming locals, and each new name comes from what the code already builds or reads. In the network-share branch, the `FileSystemItemViewModel` built with `FileSystemObjectType.NetworkShare` is called `svc`, which sounds like a service. `share` says what it is. In `InsertLocalVolume` the item built with `FileSystemObjectType.Drive` is called `v`, and `volume` matches the method name. In the context-menu check, `k` is the string returned by `GetContextMenuItemKey` and used to index `_dictContextMenuEnabledInfo`, so `key` fits.

`RefreshOpenFolders` needs the most care. The loop variable is named `node`, but it walks `_dictOpenNodes.Keys.ToList()`, and the values are what get passed to `GetDirListingAsync`. That reads as if tree nodes are used as keys. I'm calling it `path` because the open nodes are probably keyed by folder path. I should check where `_dictOpenNodes` is filled to confirm that before I settle on the name; if the keys turn out to be something else, I'd pick a name that matches. The `ContainsKey` check inside the loop stays as it is. The loop works over a snapshot of the keys, so an entry can disappear while it runs, and that guard is still needed.

Each of these names is local to its own method and none of them shadows a field or parameter, so nothing outside the methods changes and no other files are affected. The one conflict to avoid is in the context-menu method, which already has parameters called `node` and `item`. Neither `key` nor `path` clashes with those. Behaviour should be exactly the same, so no new test is needed. The existing behaviour for adding network shares, inserting local volumes, refreshing open folders, and enabling context-menu items should still pass unchanged after a build.